Two spots in the classic game manager use hard-coded numbers where names exist. The aim-angle conversion multiplies by a raw radians-to-degrees literal. The vertical laser loop sweeps a fixed 11 columns rather than following the board's width. This makes the code brittle if the board size changes. Both should use the existing meaningful values.

The aiming code turns the Atan2 result into degrees by multiplying by the literal 57.29578f. That is just Mathf.Rad2Deg, so I'll use the constant. The clamp to 7–173 degrees and the rest of the aim logic don't change. The real problem is Lazer_V. It loops i from 0 to below 11 over Vars.bricksArr[i, y]. The row sweep is tied to a magic column count, not to the grid width the manager already tracks in gridX. If gridX is ever not 11, the laser either skips columns or indexes past the array.

I'll bound the loop by gridX. That keeps the null check and remove(1) call as they are. OneShotManager has the same two patterns, so I'll make the same fix there. I should check that gridX really matches the first dimension of Vars.bricksArr. A test should fire Lazer_V on a row and confirm every non-null brick across the full width takes one hit.